The end-of-transfer date in the start/end validation is held in a variable whose name reads as a "report" or "countdown" date. That misleads anyone reading the check that rejects a start date later than the end date. The name should say it is the end date, with no change in behaviour.

The code builds perevodVremiaKonets as en-US text. The comment says both branches do this, and with no end date set the text is 31 Dec 9999 23:59:59. It parses that text back with my_en_US into a variable called dataOtschet. It then compares dataStart1 against it and shows the "start date greater than end date" message before returning. The trailing comment already calls the value the transfer end date. The name dataOtschet doesn't match that and doesn't match the Konets naming of the source string, so the check reads wrongly at a glance.

I'll rename the variable to dataKonets and update its one use in the comparison. The parse, the culture, the strict greater-than and the message all stay exactly as they are. I still need to check the rest of the method for any later read of dataOtschet, because a leftover use would fail to compile. No test changes are needed. Existing behaviour should hold: a start date after the end date is rejected, an equal date passes, and the 9999 sentinel lets any start date through.